The GameScene tests check the scene and the host's view of the core, but they do not check the match-3 rules themselves. Nothing confirms that a swap which lines up three keeps the swap, clears the three, lets the pieces above fall and fills the top with new pieces. Nothing confirms that a board with no possible swap gets shuffled. The test that a non-matching swap "went back" checks only the reply and the move count, not the board. The suite should cover these rules (J40, J41) so that a regression in the core shows up.

Today the GameScene tests reach level 2 through ThemeScene, and the swap test checks two things: the "went back" or "stayed" replies and the move counter, which goes from 26 to 25. A swap that is refused could still leave the board changed, and that would pass. So before the refused swap I take the "board" dump, and after it I check the dump is identical. That confirms the swap really was undone, not just reported as undone.

For J40 I want a known board, not a random one. The file already has a Deal helper that places pieces by (x, y, kind, colour) and a Grid reader that gives colour tokens. I deal row 0 to read 1 1 3, with a 1 above the 3, and swap (2,1) with (2,0). The 1 drops into (2,0) and completes the line, so "stayed" is expected. After the board settles, the 3 that went up should have fallen back to (2,0). The row should then read "ora", "gre", "ora", with the middle cell whatever fell into (1,0). No cell should start with ".", because that would mean the refill at the top is missing.

I also place a piece at (6,5) so that another swap still exists after the clear. Without it, the board might have no move left and the shuffle would run, which would make the expected cells unpredictable.

For J41 I call Deal with no cells, which leaves a board with no swap. Then FindSwap(Grid(), true) must find a matching swap. That can only happen if a shuffle ran, so the core must shuffle instead of leaving the player stuck. I rely on Playable() in both tests so the board has settled before I deal it. The header comment should now name J40 and J41 as covered.

In the core file I only split the combined field and constant declarations, one per line. Behaviour stays the same, and it makes the names easier to read next to these tests.